Changing the due date on a sales invoice or credit note does not reach its nominal ledger entries when the document is invoiced to another company picked with the button, or to a typed address. The update looks for the entries under the invoice-to type and ID, but posting filed them under a company. The due date on the nominal transactions stays unchanged or blank. It should be updated for these invoice-to choices too, as it already is for the others.

When the due date field is left, the form runs an UPDATE on tblNominalTransactions. The row is matched on Company_Contact_Personnel equal to InvoiceTo_Type, Company_Contact_Personnel_ID equal to InvoiceTo_ID, plus Type and Reference. That only works when the invoice-to type is the same label that posting writes. For "Select Other Company (Use button >)" the entries are probably filed as "Company" with the chosen company's ID. For "Use Typed Address" they sit under the invoice's own company, and InvoiceTo_ID is then probably 0 or meaningless. So the WHERE clause finds no rows and nothing is updated.

I want the update to look for the same party that posting used, without changing how posting works. Both of these types map to "Company". The ID comes from SI_Company.Company_ID for a typed address and stays InvoiceTo_ID otherwise. All other types pass through as they are. I'll keep the quote-doubling on the mapped value and the yyyyMMdd date. I also need to confirm that the posting code really uses exactly this mapping, because any mismatch brings the silent no-op back. The label strings have to match the combo text exactly. A test should take an existing credit note, switch its InvoiceTo_Type to each of the two cases (the button case with a real company ID, the typed address with ID 0), reload it, move the due date and assert that its nominal transaction picks up the new date.